On the related-drives page of the backup wizards, pressing Next when a drive is tracked by another job goes wrong if that job cannot be found. The user gets a generic volume-properties error instead of the "already tracked" message, and the wizard moves on to the next page anyway. The user should see the proper message, naming the tracking job by its ID, and the wizard should stay on the page.

Today, when `vi.Volume.TrackingJob` names a job other than `m_ImageJob.ID`, the code tries to look that job up in an inner try. If the lookup throws, `job` stays null. The `AlertDialog.Show` call then reads `job.DisplayName` and throws. The outer catch shows `ERR_VOLUME_PROPERTIES`, and because the catch does not return, execution falls through to `WizParent.SkipPage(this.Name)` and `return true`. The page advances even though it failed. I am fixing two things. When `job` is null, the message falls back to the `trackedByJob` ID string; an unknown job ID is still meaningful to the user. The outer catch also returns false, so an error keeps the wizard on the page. The comments that describe the old behaviour need rewriting to match.

I considered skipping the alert when the job is missing. That would hide a real conflict, so I rejected it. The lookup can also return null without throwing, and the same null check covers that case. The test sets a related volume's TrackingJob to an ID the engine does not hold and sets IncrementalSupport. It should assert that the alert text equals `ERR_VOLUME_ALREADY_TRACKED` formatted with that ID, and that the page is still visible after OK is pressed.